The storage-unit options endpoint for pick receipts still asks the older pick-receipt helper whether auto receipt is enabled. Pick-receipt logic is being gathered in one shared place, and this check should use that shared source so the whole flow decides consistently.

Right now the endpoint works out `asnCreateGoodsReceipt`. It is true only when `PickReceiptTools.Manager.AutoReceiptEnabled(Connection)` is false and the `PFPickReceiptDoNotCreateGoodsReceipt` setting is on. If the parent has `SkipSUOptions` set and we are not in that goods-receipt mode, the endpoint returns a no-content response. The auto-receipt question is the only thing tied to the old helper. Pick-receipt helpers are being moved under the controller tools, probably so the enum and line lookups sit next to the manager. So I point this call at `ControllerTools.PFPickReceipt.Manager`. I could leave a forwarding shim in the old class, but that keeps two entry points that can drift apart. I also need to check whether anything else still calls the old manager.

The decision itself must not change. The negation, the config key and the `SkipSUOptions` check all stay the same. A test should cover three cases: with `SkipSUOptions` set, auto receipt off and the setting on, storage-unit handling continues; with auto receipt on, the endpoint returns no content; and the new manager answers the same way the old one did for the same connection.